Modules on the portal desktop can only be seen inside the full page, in whatever pane they sit in, next to the banner and every other module on the tab. For modules with a lot of content, users want to open just that one module by itself in a larger pop-up window, without the banner or the other modules. The desktop page has to support this. A request that names a module should show only that module, in the main content area and without the banner. The module should also be able to tell that it is being shown this way.

Right now DesktopDefault's Page_Init builds the pane map from LeftPane, ContentPane and RightPane and adds the grid panes from the site settings. It then loads every module on the active tab that the user has rights to. Each module is wrapped in a frame div and placed in its named pane, falling back to ContentPane. Nothing in the request changes that, so a pop-up pointed at the desktop would just render the whole tab again, banner included.

The module header is getting a zoom link that calls popModule with the tab id and the module id. The desktop therefore needs to react to mid. I read it with IntValue(Request("mid")), treating 0 as "no zoom". A missing or unparsable value probably also comes back as 0, which keeps the normal page unchanged. When zoomId is non-zero I skip every module whose ModuleId differs, and I put the zoomed module in ContentPane whatever its PaneName is. The side and grid panes could be narrow, and the pop-up should get the full width. The banner needs a declared field, Banner, so that I can set its Visible flag from the same zoomId test. The rights check still runs after the id filter, so a zoomed module the user may not see simply renders nothing. The one-module pop-up gives no way around the rights check.

I also set IsZoomed on PortalModuleControl, so that the module's title header can hide the zoom link inside the pop-up itself. That property has to exist on PortalModuleControl, and popModule has to exist on the client side. Both still need a look. I could have built a separate zoom page instead, but reusing DesktopDefault keeps the tab's module list, the rights handling and the control loading in one place. It also means the tab id still selects the active tab as it does today.

A test should check three things. With no mid, the output is unchanged, with the banner and every module in its pane. With a valid mid, only that module shows, it sits in ContentPane, the banner is hidden and IsZoomed is true. With a mid that is not on the tab, the panes come out empty.